Converting text well logs has four faults. Row numbers reported for faulty data rows come out one lower than the actual line. In a batch run, the form still treats the file opened earlier as the current file. Output names in a folder batch are taken by splitting on backslashes, so paths using other separators give wrong names. A data field that doesn't parse is stored as 0 instead of the -9999 null value. The output should name, number and value every file and row correctly.

When reading data rows, the code skips `dataline` lines, then counts rows from `datalinenumber`, which starts at `nud_startrow.Value`. That counter is probably what the correction dialog and messages use to point at a bad row, and it starts one short of the line actually read. I'm starting it at the start row plus one, not changing how many lines are skipped, so the data read stays the same and only the reported numbers move. In the batch loop each file goes through `showcsv(path)` and the preview is rebuilt, but the `filename` field keeps the file opened in the form earlier. Anything that reads `filename` while writing the batch probably describes the wrong file. I'm setting it to `path` before `showcsv`. The harness's Open already sets `filename` the same way.

For the output folder, each name is built with `s.Split('\\').Last()`, and the progress text does the same. A path with forward slashes then gives the wrong name. `Path.GetFileName` handles the platform's separators, so I'm using it in both places rather than splitting on more characters by hand.

The parse fault is subtle. `dd` is set to -9999 first, but `float.TryParse` always writes its out value and leaves 0 on failure, so bad fields become a real-looking 0. I'm checking the return value and assigning -9999 only when parsing fails. Tests should check the reported row numbers for a faulty file, the output names in a folder batch, and that an unparsable field is stored as -9999.